The DTO holding config data and ConfigType (0 cloud, 1 host) has no merchant context and no currency information. Callers need the request's merchant, branch and system token, plus the branch's organization currency, ISO country codes and print currency sign, to format and print amounts correctly.

Today this DTO in Ralvario.Quokka.Facade.Dtos carries the config payload and ConfigType, where 0 means cloud data and 1 means host data. Nothing in it tells a consumer which merchant or branch the config belongs to. Nothing gives the currency either, so anything printing amounts probably has to look the organization setting up again or assume a default. I will add plain string properties: MerchantId, BranchId and Token for the request context, and Currency, Iso2, Iso3 and CurrencySign for the branch's organization setting. Flat strings keep serialization simple, so I am not nesting another object.

MerchantId, BranchId and Token are filled only when a merchant is known, so consumers must treat them as possibly null, and the doc comment should say so. I am also adding a using for Ralvario.Quokka.Admin.Facade.Dtos, as the sibling DTO file does. Whatever builds this DTO still needs a look so it actually fills the new fields. A test should check that currency and ISO codes come from the branch setting, and that the merchant fields stay empty without a merchant.